When formatting the device fails, for example because the server refuses to delete files or a folder is missing, the tool gives no feedback. The progress bar can stay visible and the buttons stay disabled. The user should be told the format failed and get a usable window back.

The format click handler disables buttonFormat, buttonLocalFolder and buttonDownload, then queues FormatProcedure on the thread pool with nothing around it. The FTP manager is changing so that failures now throw WebException where they used to be swallowed: a missing folder listing, a refused delete, and probably Format on a read-only server. Once that happens, the exception escapes the thread-pool work item. An unhandled exception there probably takes the process down, and at best the UI is left stuck. So I am wrapping the FormatProcedure call in the queued lambda in a try/catch.

On failure I show a simple "Format failed" message box, then go through Dispatcher.Invoke to hide progressBarFormat and re-enable the three buttons. The UI controls can only be touched on the dispatcher thread. I am not changing the success path inside FormatProcedure. Whether it already restores the UI on success still needs a look. Testing the dialog itself is awkward, so the useful check is the manager test: Format against a read-only server throws WebException and leaves the events folder entries intact.